The LeftOperand and RightOperand setters on the comparison condition model name the operand type by hand when they notify a property change. Other models notify without doing this. The operands should notify the same way, so the property plumbing stays uniform and is easier to maintain.

Right now the LeftOperand and RightOperand setters validate, assign, run the handler, and then call NotifyPropertyChanged<AbstractParameterModel> with an explicit type argument. After that they raise their own change event. The other models I'm touching, such as the ComposerExtensions setter and the generic VisualTemplateModel<T> properties, call NotifyPropertyChanged without a type argument and let the compiler infer it from the old and new values. So the explicit argument here is noise, and it could go stale if the operand type changes.

I'll remove the explicit type argument and keep the rest as it is: the property names "LeftOperand" and "RightOperand", the old and new values, and the validate/assign/handle/notify/raise order. refOldValue and value should both be typed as AbstractParameterModel, so inference should pick the same overload. I still need to check that no non-generic NotifyPropertyChanged overload with a matching shape now wins instead. A test should confirm that setting each operand still raises PropertyChanged with the right name and the old and new values, and raises nothing when the value is unchanged.